The open handler of PVPResultPanel uses the names `b` and `a` for the "read stored result" argument and the battle result. A reader cannot tell what the code does without tracing it. The names should say what the values mean, and behaviour must stay exactly the same.

The handler resets isCardOpened. It then reads the first open argument as a bool when obj is non-null and non-empty, and otherwise treats it as false. When that bool is true, it takes PvpDataCenter.pvpBattleResult. If the result is null, it logs "There is no battle resutl" and returns. Otherwise it calls SetData with the result. The comment above already explains the argument, but the single-letter locals make the code harder to read than the comment. I am renaming `b` to readStoredResult and `a` to battleResult to match the meaning-based renames going in elsewhere, such as hasIcon, isOpen and heroCount.

This is a pure rename. The cast, the length check, the null path, the log text and the early return all stay as they are. I am leaving the misspelled log message alone so the change stays a rename only. Both names are local, so nothing outside this method needs to change. A quick behaviour check is enough: open the panel with true and a stored result, with true and no result, with false, and with no arguments, and confirm each case behaves as before.